When I request an ISlugAdjustment submodule for a module the equipment service can't find, I only get a generic "could not find a match" exception. The real cause, such as the equipment service's own "No equipment named …" error, gets lost. The slug path should report the underlying failure the way the other submodule types do.

Right now, the slug branch of the submodule lookup wraps mEquipmentService.GetDevice for IDirectIO in a try with an empty catch. Any failure there is discarded, result stays null, and the only thing the caller sees is the generic no-match exception. The comment in that block admits as much. The other types keep the caught exception in the shared `exception` variable and rethrow it only when the caller asks for throwing. That is the behaviour slug should have too.

So I will capture the exception into `exception` inside the catch, not add a special case. The existing rethrow logic then handles it consistently, and non-throwing callers still just get null. The stale comment needs rewriting. The module test that expected a plain Exception with "could not find a match for DUT2" must now expect the ArgumentException with "No equipment named DUT2". That pins down that the equipment service's own error reaches the caller.